When a race is restarted on the same timer while the low-time warning is still beeping, the old warning is not stopped. Its beeps and callbacks keep running alongside the new race. Restarting should silence the old warning cleanly, with no stray output or errors, and the new race should warn and time up on its own.

Right now setupTimer and the other reset path each zero timeCounter and currentTime, clear timeOut, and start the down counter again. Nothing stops a warning that is already running. If OnGameStart arrives while the beeps are sounding, the old beep sequence probably keeps invoking RuningOutOfTime, and it may log errors against the reset state. The fix is to call cleanupTimer in both reset paths before timeOut is cleared, so every way of restarting tears down the old warning first. I'd rather reuse cleanupTimer than add another reset helper, but I still need to check that it is harmless to call when no warning is active.

The test extends the existing race test. It restarts, waits 225 and expects 3 beeps, then restarts again in the middle of the warning. It waits 30 and asserts that the output contains neither "RuningOutOfTime" nor "Error". It then waits 210 more, expects the total to reach 10 beeps, and expects the state to end in GameFinished.